A traffic light set to Off should show no lamp at all, even when it has more than one lamp for a colour. Today only the behaviour after leaving the yellow blink is covered by a test. A light that starts switched off with extra chips per colour could leave some of them lit and show a colour it should not.

The existing test builds a "stop" and a "go" signal and waits through their yellow blink. It checks that each ends up showing only its new colour: "R stop 11" for the stop light and "G 2" for the go light. Nothing covers a light whose state is Off from the start. Nothing covers a light with several chips per colour either, where code that switches only the first chip would leave the second one lit. I want to pin down that case without writing a separate fixture, so I'm widening this test and renaming it to say it covers both the blink and the off state.

The setup adds a third signal, "off", and sets its State to TrafficLight.States.Off. It then gives it a second red, yellow and green chip with the existing lamp helper, parented to its transform. After the same waits, the assertion is that none of the Renderers under the off light is enabled. That checks every chip, not just the first in each array, and it would catch a light that turns dark only part of its lamps. If it fails, the light component probably needs to disable every chip in each array when it is off. I still need to check how it does that today.